Several end-of-level and item behaviours need to be held to. Using a Magic Bottle on a board of a single row has to work: the bottle should still replace a bubble. A bubble that falls onto the rim between two buckets must land in one of them and score, not rest on the rim. Every sound posted for a bounce or a plop must carry a name. A freed animal must fall past a dragonfly parked near the wall and reach a bucket. Without this, levels can stall, points can go missing, and sounds can go unheard.

The bucket test shoots a red match so a bucket shows "100" in super mode, then drops a bubble straight into it and expects the score to rise by exactly 100. The match also brings dragonflies, and those can catch a falling bubble and score on their own. That makes the 100 fragile. So before the drop I deactivate every DragonFlyEntity, and only the buckets can score. Then I cover the rim case. I drop a bubble 0.5625 to the side of the bucket, at the edge it shares with its neighbour, and nudge it sideways with a small velocity so it cannot balance. I don't control which side it falls to, so I accept either of two totals over the saved score: 160 or 200. It must not be stuck or lost.

The same drop hits the rim and then lands in a bucket. That gives a bounce sound and a plop sound, and I assert that no posted Fabric event has a null Name. The test scene's walls now give Sfx_Bubble_Hit as their bounce sound. The bucket rims are now solid, so falling bubbles are parted between buckets. These two scene changes are what make the assertions reachable. How the bucket colliders produce their plop still needs a look.

For the freed animal, I build the awkward case by hand. A kinematic circle of radius 0.3 sits 0.9 from the left wall at y −1.4, under the column of the animal at the far left of "r@ r . y y y...". Shooting red into the pair frees the animal. The animal's collider in the test scene is now 0.25 in radius, so it should fit through the gap. I wait up to 10 seconds for the hang root to empty. Then the target's m_curCollectionCount must be 1, so the animal was actually collected and did not simply despawn.

The Magic Bottle test is simpler. I give the player one bottle, play the Roof board, which is a single row, and click it. After about a second, a "Replace bubble" debug message must appear. This guards against the item doing nothing, or throwing, when there are no rows below the top one.